The list-binding code works, but several local names make it hard to follow. In InsertItem, a local called itemBindings shadows the class's own itemBindings field, so a reader can't tell at a glance which collection is meant. The setter's loop variable is named handlers even though it iterates data items. RemoveItemBindingByItem uses the meaningless name item1. There are also needless temporaries and a redundant cast. Please tidy these so the intent reads clearly and future edits don't touch the wrong collection. Behaviour must stay exactly the same.

InsertItem spawns a row GameObject, builds an AllBindings for it, runs the optional handler, then writes every public field of the item into it. It names that per-row AllBindings itemBindings, while the class has a field itemBindings that holds the list of tk2dItemBinding entries and is indexed in RemoveItemBindingByItem. The local shadows the field inside InsertItem. Today this causes no bug, but anyone who later adds a line there meaning to append to the field's list would silently touch the local instead. I'll call the local rowBindings, since it is the bindings for one spawned row, and use it in the handler call, the SetAll loop and the Bindings initializer.

The other names are smaller fixes. In the value setter, the cast of value to IEnumerable is stored as handlers and iterated as o, but the elements are data items passed to InsertItem. I'll rename them items and item. In RemoveItemBindingByItem, item1 becomes itemBinding, since it is an entry from itemBindings whose GameObject transform gets destroyed. I'm renaming here, not restructuring. The methods keep their signatures and call order, so callers need nothing.

Some clutter also goes. InsertItem caches transform in t only to pass it to SetParent once, so I'll use transform directly. The alignment code copies InitialPosition into a local before passing it to PositionAlignment. I'll pass the property inline; it is still read once, so nothing changes unless the getter has side effects, and I should confirm it doesn't. In the width calculation, MaxTotalWidth is already cast to float, so the second cast on itemsCount is redundant. C# promotes the int, and the result is the same float division.

The edge cases stay as they were. A null value or an item without fields behaves as before. The handler still runs before field values are written, so matching field names still overwrite what it sets, as the comment says. Local scale is still reset after parenting. Nothing else depends on these local names. No new test is strictly needed. Existing tests should pin down that InsertItem yields a binding whose Bindings reflects the item's fields, that the field-level itemBindings count grows and shrinks correctly on insert and remove, and that item width still caps at MaxTotalWidth divided by the item count.